Several security tests check what happens once an OAuth access token or application API key expires, and they do it by shortening lifetimes to a second and sleeping for a couple of seconds. That makes the suite slow and timing-dependent, so it can fail on a loaded machine. The expiry tests should be fast and deterministic while still covering the same behaviour: tokens stop working after expiry, using a token does not extend it, and refresh still works.

Right now the token test sets Secpoloauthtokenexpire to 1, asserts expires_in equals 1, calls oauthgetuser, then does Thread.Sleep(2100) before checking that the token is rejected with "86" and refreshing. The other tests follow the same pattern: a one-second policy or application lifetime followed by a sleep. The sleep is just waiting for the wall clock to overtake a stored expiry. That costs seconds per test and races with the clock.

I would rather move the stored expiry into the past directly. In the token tests I can load the session with getcurrentsession.Stored, set gxTpr_Expires to a minute ago, and save it with getcurrentsession.Save. I would put that in a small static helper next to WithClient so the sibling test class can call it for its own token. For the API key test, I can update the grant row's Oguserappexpire the same way. That lets the lifetimes go back to realistic values like 3600. The expires_in assertion then becomes a range from 3590 to 3600 rather than an exact value, so a little processing time does not break it.

Dropping the sleep also lets me tighten the "using the token does not move its expiry" claim. Today the sleep only covers it indirectly. Instead I read the stored Expires before oauthgetuser and assert it is unchanged afterwards. That pins the behaviour exactly, with no timing involved. Once the sleeps are gone, the System.Threading using in each file is no longer needed.